The test helpers pick a free loopback port in two places, each with the same inline TcpListener snippet: the document server fixture and the upload test. The duplicated logic should live in one shared place, so both tests get ports the same way and any future fix applies once.

Right now the Upload helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then starts an HttpListener on that port. The DocumentServer constructor does exactly the same dance before launching the server process with --port. That is two copies of one idea. I'll move it into a public static FreePort on DocumentServer. DocumentServer already owns the logic and is public to the tests, so the upload test can just call DocumentServer.FreePort(). Once it does, the test file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener.

The behavior stays the same. There is still a small window where another process could grab the port between Stop and the next bind, but that race exists today and this refactor doesn't try to fix it. Having one method at least gives a single place to change if it becomes flaky. Other callers that inline the same snippet probably exist elsewhere and deserve a look. No new test is needed. The existing upload and server tests passing would show the port handoff still works.